The desk window and the pet's face do not agree on mood names. The window asks for moods such as happy, sad, thoughtful, attentive and normal, but the face's pose table is keyed by a different set (celebrating, surprised, serious, sleeping and others). So it is unclear which expression a given reaction actually shows. I want one shared vocabulary of emotions that every part of the app uses, with each mood the window asks for backed by a pose. Purchases, unlocks, account connection, AI answers and errors should then show the expression they intend.

The desk window reacts to events by passing an Animo to Respuesta or straight to CaraDesk.Poner. A pack redeemed, an accessory unlocked and a successful account link all use Feliz. A failed connection uses Triste. While the AI question is pending, the face goes to Pensativa for 220 ms of animation. Then an answer is shown with Feliz and an InvalidOperationException with Triste. Elsewhere the window uses Atenta while the user types and falls back to Normal or Pensativa when the temporary mood expires. The face control, CaraObmetro, keys its Poses dictionary by Normal, Feliz, Celebrando, Sorprendido, Serio, Pensando, Durmiendo and Sacerdote. Triste, Pensativa and Atenta are not among those keys. So what Poner does with them probably isn't a deliberate expression. I still need to check whether the lookup throws or falls back.

The root problem is two naming schemes for the same concept. I'm settling on one set of eight emotions and renaming both the pose keys and every caller to it: Reposo, Escucha, Alegria, Sorpresa, Enojo, Tristeza, Sueno, Concentracion. Adding aliases, or a translation table from window names to pose names, would keep the confusion alive and leave room for a future mismatch. A single enum that both sides index directly makes a missing mapping obvious. Each existing pose keeps its geometry and colour and just takes a name that describes it. The former Feliz shape becomes Escucha and Celebrando becomes Alegria. The former Pensando shape becomes Tristeza and Sacerdote becomes Concentracion.

In this file the mapping is mechanical but semantic, not literal. Every "good news" reaction goes to Alegria: the pack, the new accessory, the connection, both the in-chat Reaccionar and the _p.Decir echo of the AI answer. Both error paths go to Tristeza. The thinking face while PreguntarAsync runs becomes Concentracion. That matches the other file's idle logic, which will show Concentracion during a focus session and Reposo otherwise. Alegria now carries the raised lower edge, Base 36, that the celebratory pose had. So routine success will look more exuberant than the old Feliz pose did, and I accept that. The durations (5 and 8) and the Breve texts stay as they are.

Beyond this file, the Animo enum itself has to be renamed. So do the CaraObmetro pose table, its constructor's initial Poner, and the comments that cite Normal's, Serio's and Celebrando's values. The typing handler in the other partial needs Escucha, and the rename path needs Alegria. Any other producer of Respuesta, such as the command processor behind _p.Procesar, probably uses the old names too and needs a look. Anything that persists moods by name would need checking as well.

A test should enumerate every Animo value and assert that Poses contains it, so a future mood can't be added without a face. I'd also pin down that the AI path shows Concentracion while waiting, Alegria on success and Tristeza on failure. It should also confirm that the failed question is removed from _historiaIa, and that the expiry in RefrescarVivo resolves to Reposo or Concentracion depending on FinConcentracion.